Our domain relationship constructors, such as FunctionBlockHasOutPorts, FunctionBlockHasParamPorts and LocalReferenceLink, force callers to pass an explicit PropertyAssignment array even when they have no properties to set. Callers should be able to omit it or list assignments inline, consistently across all relationships.

Right now the FunctionBlockHasOutPorts constructor takes a partition, a RoleAssignment array and a plain PropertyAssignment array, and passes all three straight to the base constructor. Because the last parameter is an ordinary array, a caller with no properties has to write an empty array or null. A caller with one or two assignments has to wrap them in an array. Several of our relationship classes document this parameter as optional, but the signature does not let anyone actually leave it out.

Marking propertyAssignments as params fixes this with no change in behaviour. Existing calls that pass an array still bind the same way, and the argument still goes unchanged to base. One edge case: omitting the argument now yields an empty array rather than null, so the base constructor probably has to accept an empty array; that still needs a look. I apply the same change to every relationship constructor (FbPortUsageReferencesFunctionBlockPort, the UserFunctionBlock port links, VariableHasSourceUsages, PortMappingHasAliasPorts, SafetyApplicationHasNetworks and the rest) so they all behave alike. A test should create a FunctionBlockHasOutPorts link with only role assignments and check that the link exists with default property values.